When importing nodes along their path into a target tree, a leaf node whose name matches an existing sibling under the same parent is not imported. It is silently merged onto the existing node, so geometry goes missing. Every leaf should be imported, while intermediate path nodes stay shared by name.

ImportNodeWithPath recursively rebuilds the source node's ancestry under targetNodeRoot. At each level it looks for a child of the parent with the same Name and only calls parent.Children.ImportNode when none is found. That name lookup is what lets intermediate path nodes be reused, so two leaves under the same source folder end up under one target folder. The same lookup also runs for the leaf itself. If the target already holds a node with that name, or two source leaves share a name, the second leaf resolves to the existing node and is never imported.

The fix is to match by name only when sourceNode has children, meaning it is acting as a path node. For a leaf (Children null or empty), node starts null and the leaf is always imported. I check `Children?.Count > 0` so a null Children collection also counts as a leaf. A childless source node that is actually an empty group would now be duplicated, which seems acceptable. The code that follows for a found node, including how material is applied, still needs a look so imported leaves get it as before. A test should import two same-named leaves under one parent and expect two children, while their shared ancestor path is created only once.